The location wrapper in CalveVia.Client.Common uses a hardcoded -1000 as its "no location" value for Latitude and Longitude, both when nothing is stored and when only one coordinate has been set. This magic number can drift from the sentinel used by the geo helpers. It should use the shared geo default values so every part of the client agrees on what "unset" means.

Right now the Latitude and Longitude getters return -1000d when _location is null. The setters, after their early-return guard, create an Android Location with the GPS provider and fill the other coordinate with -1000d before storing the new value. That literal repeats four times, and any code comparing against the geo layer's own "unset" value only matches by coincidence. CalveVia.Client.Geo.Utilities probably already exposes LATITUDE_DEFAULT and LONGITUDE_DEFAULT, so I'll point each spot at the matching constant: latitude fallbacks at LATITUDE_DEFAULT and longitude fallbacks at LONGITUDE_DEFAULT. Pairing them per axis matters in case the two defaults ever differ. I'd rather not add a private constant here, because that just moves the duplication around.

The structure stays the same. The null check, the early return inside the setter, and the lazy creation of the Location are all left alone. If the constants equal -1000, behavior doesn't change at all. I should still confirm their actual values and look at callers or serialized data that compare against -1000 directly. A test should check that a fresh instance reports both defaults. It should also check that setting only Latitude leaves Longitude at LONGITUDE_DEFAULT, and the reverse.